The combined courseware tests cover only list sync, create, edit, like and delete. Several user-facing flows have no coverage: making a ware public, uploading its design and video, downloading all of its materials, and the lesson material folder. The book-list update test also checks only that unknown books are ignored. It misses books that join the catalogue later and a refused update leaving the tab locked. I want tests that pin each of these flows against the loopback server, so that regressions in sharing, uploading and offline use surface before release.

Today the class states that its wares carry no resolved materials. Resolving one reaches MyResourcesContainer, and the class note says that container cannot load without WPF. Anything that needs a real material, such as downloading every file of a ware, is therefore untested. The one book-list test sends two entries to UpdateBookInfoFromServer, the held book and "nobook", and asserts that only the held book lands in GetUpdateBookIds.

Building materials from the user's own resources gets around the WPF limit. MyResourcesTests already has Res and Unit builders that produce server-shaped JSON. I can rewrite their base address to a loopback URL and load one book list into MyResourcesContainer. Then a ware whose elements are LessonMaterial entries of type UserResource resolves to real files. This reuses the existing builders and avoids inventing a second fixture format. Probably MyResourcesContainer is loadable in tests now, given that MyResourcesTests uses it, but I still need to confirm that LoadAllLocalCachedData plus LoadOneBookList is enough setup.

For download-all I drive CombinedwareDownloadCtr through PrepareDownload and wait on OnDownloadAllEnd. The happy path expects "All", and each element's localFile should hold what the server returned for its path. For the failure path I need an address that refuses connections. I bind a TcpListener to port 0, read the port, then stop it, and expect "Error" with no local file left behind. Making public goes through SetOpenStatus2Server. The request must carry combinationId and isOpen, and the bean's openFlag should follow the reply's isOpen of 3, not the requested 1. The success message should be the audit notice text. Design and video upload mirror the details view: Uploader.UploadFile into a local store chosen by QINIU_LOCAL_ROOT, then SetDesignUrl2Server and SetVideoUrl2Server. Both OnSetSuccess callbacks should report the URL with the audit flag true, and the stored bytes should sit under the bucket path taken from each URL. The environment variable has to be set back afterwards, and the temp directory deleted.

The lesson folder's TryAddMaterial takes a UIElement that Mono cannot load. So I call the private AddMaterial through reflection and test ExistSameMaterial directly. A material with the same id but a different type must not count as a duplicate. After a Delete, Find returns -1, and LessonMaterials.json under persistentCombinedWarePath/UserId should list only the survivor. LessonMaterialWarehouse is a singleton, so the test removes its last item to leave the folder clean for other tests.

The book-list test should also cover a book that joins the catalogue after the index was first seeded. I add it to BookInfoList, rerun LoadAllLocalCachedData, then take it back out of the catalogue. The update should still mark it next to the held book, while "nobook" stays unmarked. A refusal of either getUpdatedBookList or getUpdatedOpenBookList, meaning a nonzero code passed to ClientPostResult, must set isUpdateEnd so the tab unlocks. I reset the flag to false before each call so both replies are checked independently.

Only this test file changes. It needs the networking namespaces, MyResources and UploadManage imports, and an updated class summary describing the wider coverage and where resolvable materials come from. All waits are bounded, at 10 or 15 seconds, so a broken callback fails the test rather than hanging it.